The helper that pads a number to two digits is called `ZZ`, a name that says nothing about what it does. Anyone reading the call that builds the timestamped restore/backup `.cfg` filename has to go look it up. The helper should have a name that states its purpose, and its callers should be updated to match. Behaviour and the generated filenames must not change.

`Conversion.ZZ` just returns `value.PadLeft(2, '0')`, so "7" becomes "07". In this file it is called five times, for month, day, hour, minute and second, inside the long concatenation that builds the non-default restore filename. The filename is the serial number, model id, standard id, then a date and time stamp. The name `ZZ` is opaque, and the doc comment is the only clue to what it does. I'm renaming it `TwoDigits` in the conversion class and updating every call here. This is a rename, not a rewrite. I could rebuild the stamp with a `DateTime.ToString` format string, but that would touch the filename logic and risk a subtle format difference. That is out of scope for a naming cleanup. The same kind of renaming is going on elsewhere: `qq`, `hscan` and `wscan` in the drawing code, and `v1` and `v2` in the units panel logic.

`ZZ` is public static, so other call sites probably exist beyond this file. I still need to search the whole solution so nothing is left calling the old name, since the build would fail. The default-filename branch doesn't pad anything and stays as it is. A test should pin that `TwoDigits("7")` gives "07" and `TwoDigits("12")` stays "12", and that the generated filename format is unchanged.